The distribution list has no way to refresh it. If data changes on the server, for example a customer's name, the list keeps showing the stale value until the page is reopened. Users want to pull down on the list to reload it from the server. A reload that the app starts itself, such as a scan's result, must not be overwritten.

Right now the view adds ItemsListView straight into the page body, so nothing offers pull-to-refresh. The ItemsListView_Refreshing handler already exists and calls Cargar, but nothing raises it from a pull. I plan to wrap the list in a RefreshView, bind IsRefreshing to the view model's RefrescandoEsta, and hook Refreshing up to that handler. The catch is that the RefreshView probably raises Refreshing again whenever a load sets RefrescandoEsta. Calling Cargar unconditionally would then reload during any load and could discard a scan's filtered result. So the handler should reload only when vm.Ocupado is false.

In the test I change a distribution's Nombre on the fake server and check that row 5005 does not show it yet. Then I pull, and check that the new name appears and that no "refrescando" indicator is left on screen. Searching afterwards should still work.